Spinner-backed dialogs (screen tint and flash colours, opacity, shop prices, and generic saved control values) read a number by parsing the spinner's displayed text rather than using its value. That text can disagree with the committed value. Dialogs should save exactly the value the spinner holds.

Today every spinner read goes through the `TypedValue` extension. It calls `decimal.TryParse` on `numeric.Text` and, if that succeeds, passes the result through `ClampNumericValue`, which also writes it back into `Value`. So reading a spinner has a side effect. The parse also uses the current culture and ignores the control's own formatting, so the text can probably be misread. For example, separators may be treated differently from how the control shows them. The Mono first-edit problem it works around is narrow, and the cost falls on every read.

I will delete `TypedValue` and read `.Value` directly in each place that uses it: the alpha and time inputs here, `floatUpDown1`, `colorRGBMultiplyKerValue`, `uiOpacity`, the shop price spinners, and both branches of the generic save loop. The float and long casts stay as they are. A test should check that the saved args match the spinner's `Value` after a normal edit. I should still check whether anything outside these files calls `TypedValue`.